When a user opens the customer lookup for the shipper, consignee or bill-to customer on this sales form and then cancels, the form still fills the code and name fields. It uses whatever customer was last picked anywhere in the application, and that can silently overwrite a value already entered. Cancelling should leave these fields exactly as they were. Only a confirmed selection should change them, and the same should hold on the other lookup forms that behave this way.

Each handler here builds a lookup dialog: FrmSearchCust for shipper and consignee, FrmBalanceCust for the bill-to customer. It calls ShowDialog and compares the result with DialogResult.OK, but the if-block is empty. The assignments from VarAbstr.strCust_No and VarAbstr.strCust_Name to the text box and combo run afterwards no matter what the dialog returned. VarAbstr is shared static state, so on cancel it still holds the last customer chosen, possibly in another form or for another field. That stale value then lands in the shipper, consignee or bill-to fields. The existing comments even describe this as the behaviour. The fix the code itself points to is to move the two assignments into the empty OK branch. I'm not going to clear VarAbstr before showing the dialog. That would still overwrite the fields with blanks on cancel, and it would touch state other screens may read.

The same empty-if pattern appears in several other forms. These include bill-to pickers using FrmBalanceCust, the price-list customer pickers that also copy strCust_Name_Eng, the FrmSupplier lookup using strVenName and strVenCode, and FrmServerSupplier using str_Company_Name and str_Company_Code. I'll change all of them together so cancel means the same everywhere. Where something follows the block, like the txtAmt.Focus() call, it should still run on both paths. The outdated comments go too. A test should open each lookup with prefilled fields and cancel, then check that the fields are unchanged even when VarAbstr holds a different customer. It should also confirm that choosing OK still fills both code and name.